The project conditions view reacts to part load changes by reading the configurator control's own row collection, not what the change event reports. The event carries only the single value that changed, so every subscriber has to reach into the control's internals to learn the full list. I want the part load change notification to carry the complete list of part loads as they stand after the change, highest first. The conditions view should take the project's part loads, their count and the selected part load from that reported list. This keeps the view decoupled from the control's row bookkeeping.

Right now both part load handlers in this view, PartloadConfiguratorControl_PartloadChanged and PartloadConfiguratorControl_PartloadChanged_1, ignore the event arguments apart from their type. They build a list of doubles from PartloadConfiguratorControl.PartloadViews and pass it to _conditionsController.ChangePartloads. They return early if the list is empty. Otherwise they compare its count with _currentPartloadIndex and, in either branch, set the index to count - 1 and give NumberOfPartLoads and SelectedPartload the last entry's value. PartloadChangedEventArgs carries only Value, so the control's collection is the only place the handler can get the full list from.

My plan is to make the event the source. PartloadChangedEventArgs gains a PartloadList of Partload objects, each with a LoadPercentage. The configurator fills it from PartloadViews when it raises the event: after re-sorting descending on a property change, and after RemovePartLoad on a remove request. The handler then reads e.PartloadList for everything. It passes ChangePartloads the LoadPercentage values, and takes the last entry's LoadPercentage for NumberOfPartLoads and SelectedPartload. I could keep reading PartloadViews and only add the list to the event, but then the view still depends on the control's collection, and the two sources could disagree. Reading from the event removes that dependency from these two handlers.

The index logic stays exactly as it is, with only the source of the count changing. With count greater than _currentPartloadIndex, the first branch runs. With count less than it, the second branch runs. With count equal to it, neither runs, which matches the existing comment's example of index 3 and count 3. ChangePartloads is still called before the early-return check, so an empty list is still forwarded to the controller before the method returns. The maximumPartLoadHeight computation keeps reading PartloadConfiguratorControl.PartloadListView; only the part load values move to the event.

For the early return I use e.PartloadList.FirstOrDefault() == null in place of the count check. It covers an empty list and also a null first element, so the comment needs to say both. I have to watch for a null PartloadList itself. The single-argument PartloadChangedEventArgs constructor still exists and leaves PartloadList unset. FirstOrDefault on a null list throws, and so would the Select passed to ChangePartloads just before it. So I need to check every place that raises this event toward these handlers and make sure it uses the two-argument constructor. The configurator's two raisers in the code I am touching do, but other call sites still need a look.

Both handlers get identical edits, since they are near copies. Someone should probably check which one is actually wired up in the view's markup; the _1 name suggests duplicate wiring. That is a separate cleanup, though, and I keep both consistent rather than drop one here. The Partload type and the new event-args member live in the common assembly, so the configurator needs the DataObjects namespace imported. The conditions view needs nothing new beyond LINQ, which it already uses.

A test should raise the event with a known descending list and check three things. ChangePartloads should receive the LoadPercentage values in the same order. NumberOfPartLoads and SelectedPartload should equal the last entry's LoadPercentage when the count exceeds the tracked index. Nothing should change when the count equals the index. An empty list should call ChangePartloads with an empty list and leave the selection alone. A further case should shrink the list below the tracked index and confirm the index, count and selection all follow the new last entry.